The registry tests never cover a value whose data is longer than 16344 bytes, which Windows stores as a big-data (db) record split into segments. The test hives keep such data in one cell. We need coverage that these large values are read back in full, byte for byte.

The current assertions on the Windows 7 fixture's CurrentVersion key check ProductName-style strings and InstallDate, but nothing large. The hive writer keeps long data in a single cell, so any parser path that handles db records with a segment list is never exercised. A real SOFTWARE hive has values like DigitalProductId, and forensic images can hold much larger binary data. I want the fixture to hold a DigitalProductId of DiskFixture.BigValue, 20000 bytes, so it needs more than one 16344-byte segment. After writing the hive, a helper rewrites that value into a db record in a new hbin.

In this test I assert that the DigitalProductId node under version has a Value equal to Hives.Hex(DiskFixture.BigValue). Comparing the whole hex string pins down the segment order and the total length. It catches a reader that stops after the first segment. It also catches one that keeps the padding at the end of a cell.